Several test classes each build their own non-redirecting HTTP client and their own helper for reading where sign-in sends the browser. The copies are nearly identical. We want one shared way to do this in the common test base, so the tests stay consistent and shorter.

Right now this test file calls App.CreateClient with WebApplicationFactoryClientOptions set to AllowAutoRedirect = false, only so it can check the Location header after a request to "/Documento/noexiste". InicioSesionTests has a private SinRedirigir method that does the same thing. UsuariosTests and CambiarContraseñaTests each define their own private Destino, and each one posts to "/Home/Index" with a client that does not follow redirects. Every file also needs a using for Microsoft.AspNetCore.Mvc.Testing just for this. I'm moving both helpers into the Prueba base class as protected statics, ClienteSinRedirigir and Destino, next to Cliente.

Here the call becomes ClienteSinRedirigir(), and the Mvc.Testing using goes away. I keep the explicit Enviar login in this file instead of calling Destino, because the test reuses the same client for a later GET and needs its session cookie. Destino builds a fresh client, so it only works when the redirect after sign-in is the whole point. The assertions stay the same. The shared Destino has to keep the Location?.OriginalString null behavior that the private copies had, because refused sign-ins depend on it returning null.